The rooms facade holds the room view layer in a field called `bms`. The name says nothing about what the field does, which is act as the presenter that owns room views, setup info, sizes, zone counts, transitions and styling. Anyone reading the facade, or the partial class next to it that handles room size updates, has to work out what `bms` means. The field should carry a name that states its role as the presenter, used the same way everywhere it appears. Behaviour must not change at all. This is a readability cleanup only.

Right now the facade sends every view-side operation through a field named `bms`. That covers GetView, the name lookup that falls back to setup info, TryTransitTo, the zone count query, PrepareRooom, BindRoomsData, and the UpdateStyle calls after load and after a skipped load. The sibling file that handles room size updates calls `bms.SetSize` with the extra `true` argument. The field's meaning is unclear from its name, and I want it to read as what it is, the presenter for room views and setup data.

I'm doing a plain rename to `presenter` and leaving every call as it is. I could wrap the calls behind new facade methods or add an interface in front of the field, but either would be a design change on top of a naming fix and would widen what reviewers have to check. A rename keeps each call site the same apart from one identifier, so the review comes down to checking that nothing else moved.

Since this is a partial class split across files, the field declaration and every use have to change together, or the build fails. The size-update file uses it too, and there are probably more uses in other parts, such as DeactivateRoomRequest, the `Rooms.ContainsKey` path, or injection setup. I still need to search for all of them. If the field is injected by name, through `Binder.injector`, an attribute, or serialized inspector data, renaming it could silently break the wiring. I need to check how it gets its value. If it is serialized, I'd need a migration attribute such as FormerlySerializedAs so existing scenes keep their reference. Derived classes that override `BindRoomsData`, which is virtual and protected, may read the field as well, so they need the same update.

Behaviour has to stay exactly the same. That includes the -1 result for unknown room names in the zone count method, `First` throwing when no setup info matches the type in PrepareRooom, and SetSize being called only after `Prepare` completes. I'm not touching the `async void` methods or the misspelled PrepareRooom. Fixing either would mix behaviour or API changes into a rename.

Existing tests around the facade should pass unchanged. If any test or mock sets the field by its old name, it needs updating. The useful checks are that preparing a room still calls SetSize on the presenter with the room's ExpandLevel, CurrentSize and Blocks, and that both the load path and the skipped-load path still end with UpdateStyle. Those show that the renamed field is still wired up at runtime, not just that the code compiles.